The workshop upgrade tests build their own world. Each test overwrites the fake server's park with a lone workshop and a lone builder, and sets the stone slot directly. The shared test data is now expected to hold a fuller park, with several villagers, a workshop and stones already in the inventory. These tests should run against that shared data instead of replacing it. They should still cover both cases: an upgrade that succeeds and is paid for, and one refused for lack of stones. Without this, they test a world that no other test uses.

Today the private Start(int stones) helper in this fixture replaces parts of _host.Server.Data before the game loads. It swaps the park's buildings for a single building_workshop at upgrade_stage 1 and its villagers for a single char_builder. It also writes a stone item with the requested count into inventory slot 0, then waits for updateParkSimulation. Builder() relies on that: it calls Single() on the VILLAGERS entities and takes the VillagerBuilderModule from it. The happy-path test passes 3 stones and expects 1 left. The refusal test passes 1 stone and expects the balance untouched at 500.

The park data is becoming shared. The trader and crate fixtures are moving the same way, dropping their injected villagers and containers and reading "the data's" ones. So the park will probably hold more than one villager, and Single() without a predicate will throw. I will make Builder() select the villager that HasModule<VillagerBuilderModule>(). The workshop lookup over BUILDINGS still uses a bare Single(), which assumes the data holds exactly one building. That is worth checking against the data.

The stone count is harder. I could keep writing the slot in the JSON, but that hard-codes slot 0 and the inventory's layout, which is exactly what shared data should stop dictating. Instead, Start takes a bool. When sellStones is false, the data's 5 stones stay as they are. When it is true, the test takes the stone slot through IInventoryManager.GetSlotForProduct after the game has loaded. It then sells 4 of those stones through the trader manager's SellItem, using the product template's IShopItem extension data. That leaves 1 stone, one short of the 2 the next stage costs. This goes through a real game path and leaves the shared data alone. The catch is that the sale also pays out coins, so the balance no longer stays at 500.

The expected values change to match. In the success case, 5 stones minus the 2 for the upgrade leaves 3, and the balance drops from 500 to 400 for the 100-coin price. In the refusal case, the 4 stones sold bring the balance to 504, probably at one coin each. The refusal must leave that 504 and the single stone untouched. The doc comment on Start needs rewriting so it describes the data's workshop, the builder, the 5 stones and the optional sale, not injected values.

One edge case: the sale happens after updateParkSimulation but before the HUD and inventory bar are laid out. The inventory must already be populated by then, or GetSlotForProduct may return nothing. Selling also sends its own commands to the server. The refusal test only asserts that no startUpgrade was sent, so a sell command should not interfere. I should still check that Flush and RunUntil settle the sale before the balance is read.

The tests should pin down the following. On success, startUpgrade is sent, the balance is 400, 3 stones remain and the builder's AssignedUpgrade is workshop_2. On refusal, there is no current upgrade, no assignment, the balance is 504, 1 stone remains, startUpgrade is never sent and exactly one ShowErrorMessage popup appears. Together these confirm that the refused upgrade charges neither coins nor stones even in a park with several villagers.